The forms that receive shared state from MainForm have misspelled backing fields (akutellebenutzerid, aususgangsform). They also expose the database connection as a property called verString, documented as a connection string, although it is an SqlConnection. Please fix the spellings and give the connection property a name and description that say what it is. This makes the code easier to read and search, and keeps the naming consistent across forms.

In this dialog, AktuelleBenutzerID is backed by akutellebenutzerid and AusgangsForm by aususgangsform, both of which look like typos. The connection property is verString over a field verstring, and its summary says "Verbindungsstring zur Datenbank". The type is SqlConnection, though, not a string. Programminformation_Shown copies verString from the MainForm it was opened from. The other forms, including MainForm and Cockpit, repeat the same pattern, so this is a naming inconsistency across the project rather than a local slip.

I'll rename the fields to aktuellebenutzerid and ausgangsform. I'll call the connection property Verbindung, with field verbindung and the summary "Verbindung zur Datenbank", and capitalise it like the other public properties. Keeping the field-plus-property shape instead of switching to auto-properties keeps the change purely a rename. The private field renames stay inside each file. The public property rename is different: every reader of verString has to move at the same time. That covers MainForm's own property, the Shown handlers in the other forms, and the SqlCommand constructors in Buchungserfassung. Any place MainForm or other callers assign verString also still needs a look. Behaviour does not change; values are still copied once in Shown. The compiler is the real check here, because any missed verString reference fails to build. A quick run-through that opens this dialog from MainForm should confirm the connection and user name still arrive.